Several FileSystemUtils helpers that this ASEP-scanning code calls have meaningless names, so the hash check, shortcut resolution and common-startup lookup can't be understood at the call sites. They should carry descriptive names saying what each does, and every caller, including this file, should use them. Behaviour must stay exactly the same.

Right now this file calls iIw3RCu97B when it looks for a matching file hash in ASEPList, lCl3EcV5HS in two places when it reads the target of a file whose name ends in a table-supplied suffix, and H7g7BjCLLx to get the common Startup folder. Someone reading the file has to jump into FileSystemUtils to learn what each one does. The doc comments there already describe them: an MD5 comparison that ignores case, a shortcut-target lookup, and Environment.GetFolderPath for CommonStartup. So I'm renaming them DoesFileHashMatch, GetShortcutTarget and GetCommonStartupFolder and updating each call site. I'm doing a plain rename rather than wrapping the old names or changing the signatures, so the arguments (filePath, fileHash, false and file, false) pass through untouched.

Other callers and comments elsewhere need the same updates. That includes the run-key helper that becomes GetRunKeyFilePaths, and comments that mention ResolveFilePath or IsSupportedFile. Those must point at the real methods, GetCanonicalDirectory and IsPEFormat. I still need a project-wide search to catch any remaining references to the old names. Behaviour doesn't change. A build plus the existing ASEP scans should give the same results: a hash match still stops the loop at the first hit, and the startup folders list still holds the common Startup path.